Players usually shift-click paint items into a vehicle rather than dropping them into a chosen slot. A finish such as mzFinishMetallic should then land in the finish slot on its own, and the paint log should say which slot it went to. Today the tests only place items into a named slot, so this quick-move path goes unchecked.

The paint test currently places every item by naming its slot. It puts mzPaintRed into slot 1, which is refused with "slot 1 does not take mzPaintRed". It then puts red into slot 0 and mzFinishMetallic straight into slot 1. The cosmetic-parts dump then shows colour in slot 0 and finish in slot 1. That proves each slot filters what it accepts, but nothing shows that a quick move picks the right slot by itself. I want the test host to offer a "shift" command that acts like a shift-click of an item into the placeable. On that action the paint code should log "[PellavioPaint] shift <item> on <placeable>: slot N", so the test can see where the item went. I could infer the slot from the dump alone, but the dump would look the same whether the item was routed there or placed there by hand. Only the log line tells the two apart.

Beyond the test, this needs two changes elsewhere. The host's command parser needs the shift verb. The paint mod needs to find the first slot that accepts the item and log that choice. The test should check the exact line "shift mzFinishMetallic on pellavioCarPlaceable: slot 1", and also that the dump and the metallic summary stay the same as before. Two cases still need a decision: what to log when no slot accepts the item, and what happens when the matching slot is already full.